The observable view model base wrapping the lathe stock-to-leave model cannot be built over a native model yet, because it has no way to be handed that model. It also does not yet provide the error-reporting members that the data-binding interfaces expect. I want to construct this base from the host's model pointer so that it holds a counted reference and an observer for its lifetime, and releases both on dispose. Disposal should run the registered property teardown exactly once. Error reporting should say there are no validation errors. The sibling view-model bases need the same treatment so all of them behave alike.

Right now ObservableViewModelBase keeps fields for the native model handle, the proxy pointer, the model observer, the property destroyer delegate and a disposed flag, but no constructor fills them from an IToolpathLatheStockToLeave pointer. I'll add an unsafe constructor that wraps the pointer in a NativeModelHandle. It then casts the same pointer to IObservableModelProxy*, since every host model begins with its observable proxy, and builds a ModelObserverHandle over that proxy. I cast instead of querying separately because the layout puts the proxy first. The other generated bases (tool angle, spindle origin, tool orientation) are getting the same constructor shape, and I want this one to match them.

For teardown I'm adding a private ReleaseResources. It checks m_IsDisposed, sets it, invokes m_PropertyDestroyer if it is non-null, then clears it. This lets the destroyers run once, while the native model is still held, so properties can unhook from a live model. The flag guards against a second Dispose call or a finalizer path running the destroyers again. The Dispose(bool) override probably needs to call this before the handles are released, and that ordering still needs a look.

The class also has to satisfy IDataErrorInfo and INotifyDataErrorInfo. The host reports no validation errors here. So I'll add a virtual get-only HasErrors, which stays false unless a subclass overrides it. Error and the indexer return empty strings, and GetErrors returns null. RaiseErrorsChanged stays as it is. Tests should pin down three things: constructing over a model creates both handles, calling Dispose twice invokes the destroyers only once, and the error members report nothing.